When a point-of-sale warehouse is configured, the sales invoice form (and the other sales, quotation, return, offer and stock forms) should preselect that warehouse in the warehouse box and lock it. This probably fails today: the configured warehouse is not reliably selected, so the locked box can show no warehouse or the wrong one. Those forms should select exactly the configured warehouse.

Wherever WarehousePosID is not "0", the form sets SelectedValue to CInt(Val(WarehousePosID)) and usually disables CmbWarehoseName. A ComboBox matches SelectedValue against the ValueMember values by equality, so a boxed Integer never matches a string key. My inference is that the bound warehouse column holds its IDs as text. Val also alters some values before the lookup: an ID with leading zeros loses them, and a non-numeric code becomes 0. Either way the box probably ends up with nothing selected, or with the wrong warehouse, while it is locked. The fix is to pass WarehousePosID as the string it already is.

The same pattern appears in many forms, so I change every WarehousePosID assignment, and the SalesmanPosID ones for CmbNameSalesman too. Before relying on this, I need to confirm that each combo's data source really exposes a string ValueMember. If any of them is integer-typed, the string will stop matching there. The nearby CInt(Val(WareID)) assignments also still need a look for the same problem. A test should configure a POS warehouse ID, open each form and assert that the box shows that warehouse and is disabled.